If I accept a custom loadout, reopen the loadout screen and press Cancel, the run starts as if the loadout were custom in its orbs and relics but with the custom-loadout state cleared. As a result, achievements come back on for a run that really uses edited orbs. Cancel should put the custom flag back to whatever it was when the screen opened.

Right now OnEnable takes a snapshot of StartingOrbs and StartingRelics into _originalStartingOrbs and _originalStartingRelics. Cancel restores those lists, but it always sets _hasCustomLoadout to false. The doc comment above Cancel even admits that this happens when the snapshot was itself custom. So after accept, reopen and cancel, the edited orbs survive while the flag saying they are custom is lost. That flag probably drives customLoadoutWarning and the achievement switch. The fix is to record _hasCustomLoadout in OnEnable next to the lists, restore it in Cancel, and drop the comment that describes the bug. Forcing the flag to true when the lists differ from the class defaults would be a guess. Restoring the snapshot is exact and matches how the lists are already handled.

This only works if OnEnable runs each time the loadout opens. The host setup has to start the LoadoutManager disabled, enable it from the custom loadout button, and disable it again on Accept and on Cancel. A test should cancel once with nothing edited, then edit an orb and accept, then reopen and cancel. It should check that the deck keeps the extra orb and the class relics, and that achievements stay off.